Visiting another player's garden or room with a missing host user id (or, for rooms, a missing territory id) is meant to send the player back to their own room. Instead, loading carries on after the return is triggered. It should stop cleanly at the return.

In both InnerLoadOtherGarden and InnerLoadOtherRoom, the null check on args["hostUserId"], or on args["roomHostUserId"] and args["roomTerritoryId"], calls GoBackMyRoom() but does not leave the coroutine. Execution falls through into creating the loading punyu through CreateLoadingPunyu and running the rest of the load with a null id. That likely means a second scene load competing with the return trip, or a failure further down when the null id is used. The comment above the garden check already says the intent is to go back to the own room, so the fallthrough looks like a plain oversight.

The smallest fix is to wrap each guard in braces and follow GoBackMyRoom() with yield break. The coroutine then ends before any loading UI or requests start. I'm not restructuring the methods or moving the validation to callers. A test should call each method with the ids set to null and confirm that GoBackMyRoom runs and no loading punyu is created.